Music fades ignore the duration they are given. A fade-in or fade-out takes about one second whatever fade_duration says, and a fade-in can stop just short of full music volume. Fades should last the requested time and end at the right volume.

In the fade-in coroutine the volume is MusicVolume times current_duration / fade_duration, but current_duration grows by fade_duration * Time.deltaTime each frame. The ratio therefore rises by plain deltaTime, so the fade takes roughly one second for any duration. The comment beside it describes exactly this, but that does not make the parameter mean anything. StopWithFadeOut has the same scaled step on duration. The fix is to advance both counters by Time.deltaTime alone, so fade_duration is measured in seconds. I am not adding a separate speed parameter.

The fade-in loop sets its last volume on the frame before the ratio reaches 1. That leaves the volume slightly under MusicVolume, so I set it to MusicVolume after the loop. This also covers a fade_duration of zero or less, where the loop never runs. The fade-out's handling after its loop still needs a look. Callers probably pass values that were tuned to the old one-second behaviour, so their durations should be checked. A test should pin down that a two-second fade-in is still partial after one second and ends at exactly MusicVolume.